The three E-modulus calculations in this calculation class each look up a row of constants from BerechnungEModKonstanten and store it in a local called `drv`. That name says nothing about what the row holds. Anyone reading the long formulas for r, m and e has to scroll back to learn that `drv.Parameter_a`, `drv.r` and the rest are E-modulus constants picked by bitumen type and confidence level. Please give the variable a descriptive name in all three places so the formulas read on their own. Calculated results must not change in any way.

Each of the three blocks works the same way. It reads `vertrauensniveau` from the layer row, then takes the single BerechnungEModKonstanten row whose Bitumentyp and Vertrauensniveau match, using `Single`. It stores that row in `drv`. Inside the loop over periods 1 to 12 it uses Parameter_b, c and d for the weight m and Parameter_a in both bounds of e, and in the first and third blocks also the row's r and s for the exponential term r = r0·e^(s·T). The third block, Bemessungsstufe 3, does this twice per period: once at the period temperature for item1 and once at a fixed 20 degrees for item2.

The only problem is readability. `drv` reads like an abbreviation for a DataRowView and hides what the row is. The formulas are long single expressions, and every operand prefixed with `drv.` forces the reader to recall what it is. Since the row holds E-modulus constants, I'll call it `eModKonstantenRow`. That matches the table name BerechnungEModKonstanten and keeps the German domain terms the code already uses. I considered shorter names such as `konst`. I also considered pulling Parameter_a through d into separate locals before the loop. The extra locals would add lines without helping much, and they would make this change more than a rename. The full table-based name is long, but it is unambiguous, and it matches the naming in the surrounding code such as `schichtRow`, `berechnungRow` and `bitRow`.

The rename must be purely mechanical. Every occurrence inside each method changes, and nothing else does: no reordering of operands, no reformatting of the multi-line expressions beyond what the longer name forces, and no change to the constants 145, 3, 435 or 10000. Each `drv` is a local scoped to its own method, so the three renames are independent and cannot clash with anything outside. I still need to check that no other local, parameter or field in these methods is already called `eModKonstantenRow`. I also need to check that nothing else in the file refers to `drv`, such as a lambda or a later part of the same method.

One thing I noticed while reading: in the second block, r is computed from `bitRow.r` and `bitRow.s`, not from the constants row. Only m and e use the constants row there. The rename leaves that line as it is, because it never referred to `drv`. Whether that difference from the other two blocks is intended is a separate question and probably worth a look on its own. It should not be mixed into a behaviour-neutral rename.

The comments above the first block describe `Single` throwing unless exactly one row matches and the confidence level being compared for exact double equality. They don't mention the variable name, so they stay accurate. The lookup itself, with its predicate on Bitumentyp and Vertrauensniveau, keeps exactly the same form.

For verification, existing tests that compute E-moduli for all three Bemessungsstufen should produce bit-identical values before and after, for all twelve periods and for both item1 and item2 in the third block. If no such tests exist, a useful one would fix a bitumen type, a confidence level, VMA, VFB and a temperature set. It would then pin the resulting monthly E values, so that any accidental operand swap during the rename shows up as a numeric difference and not just as a compile check.